On the payroll definitions screen, after adding a new definition, deleting acts on the wrong record. The selection list keeps growing with stale entries, or even a null one, so the delete form can open for something other than the row the user checked. Deleting should always target the currently selected definition.

Today the FormClosed handler of the add form reloads the grid through GetAllBordroTanim and then appends the focused row to _selectedPersonelBordroTanims. It never clears the list and never checks for null. So earlier selections pile up, and a null can go in if nothing is focused. The delete handler then passes _selectedPersonelBordroTanims.FirstOrDefault() to frmEGSBordroTanimBilgileri in mode 2. That first element can be stale or null. The only guard is gvBordroTanimlamalari.SelectedRowsCount, which does not check whether the list matches the grid.

I'll fix this in two places. After adding, I clear the list and add the focused row only if it is not null. In the delete handler, I call RefreshSelectedRows before the count check, so the list is rebuilt from the grid's real selection, not from whatever piled up earlier. I still need to confirm that RefreshSelectedRows fills the list from the checked rows. A test should add a definition, select a different row, and delete. The delete form should get that selected row, never a null or an older one.